The invoice detail form's controls now go by different names, and the A407 receipt report still reaches into that form by the old ones, so it no longer builds or fills its fields. It should keep printing exactly what it printed before: subtotal, discount, VAT percentage label, withholding, other values, net, total and total in words, the concept text, payment method boxes with bank and account, remarks, the no-values placeholder and the due date. That matters because the receipt is a printed document customers receive, and the other receipt layouts are already being brought in line.

Right now the report's start routine works inside a With block on frmInvoiceDetail and reads a long list of controls by name. It checks chkMostrarValores to decide between real amounts and the placeholder from txtTextoSinValores. It formats txtSubtotal, txtValorDescuento, txtRetencion, txtOtrosValores and txtTotal through CDbl and format string 9062, and builds the percentage label from txtPorcentaje. It branches on cmbTipoDocumento and cmbFormaPago, copies cmbBanco, txtNumeroCuenta and txtObservacion, and gates the due date on chkFechaVencimiento and dtpFechaVencimiento. Every one of those names is gone from the form, so each reference now points at something that no longer exists.

The cause is only the renaming on the form. The report's own logic is still right, so I am remapping references and leaving behaviour alone. The mapping follows what the sibling receipts use. The show-values check becomes _chkPrintMoney and the subtotal source becomes _netTotalTextBox. Discount becomes _discountTextBox, the percentage becomes _vatRateTextBox and the total becomes _grandTotalTextBox. Withholding and other values become txtWithholdingAmount and txtAdditionsValue, and the placeholder becomes txtEmptyValue. The document type becomes cmbInvoiceType. The concept checkbox and text become _chkPrintDescription and txtConcept. The payment method, bank, account and remark become _payMethodComboBox, _bankComboBox, txtAccountNo and _remarkTextBox. The due date pair becomes _dateDueCheckBox and _dateDuePicker. I also have to catch cmbTipoDocumento in the Select Case after the With block, because it is referenced there through the full frmInvoiceDetail path.

I could put read-only properties with the old Spanish names on the form so this report compiles untouched. I am not doing that. The A4, A402 and A403 receipts are already switching to the new names such as _chkPrintMoney, _grandTotalTextBox, _discountTextBox and cmbInvoiceType. A second set of aliases would leave two names for the same control and hide future mismatches.

The edge cases stay as they are, and I want to keep them that way rather than fix them in passing. CDbl still throws when a source box is empty or non-numeric while values are shown. The net amount is still computed from the form's net total minus this report's already formatted discount, withholding and, for the one document type, other values. A payment method index outside 0 to 4, such as -1, still leaves the payment boxes and bank fields untouched. The percentage label is still built in the placeholder branch.

There is more to check. The part of the routine between the remarks and the due date also needs review for references to the form. txtNumeroDocumento, used in the document-number label, keeps its name here, so I need to confirm it still exists on the form. The remaining receipt reports that read frmInvoiceDetail probably need the same pass.

For tests, the project must compile with no unresolved members on the form. Then I would run the report with values shown and known amounts. The subtotal, discount, withholding, other values and total should match the form. The net should equal subtotal minus discount, withholding and other values when the document type matches the index read from resource 208188, and exclude other values otherwise. Payment methods 2 to 4 should copy the bank and account. With values hidden, every amount field should show the placeholder and the words line should be empty. The due date should appear only when its checkbox is ticked.